The texture swap script's collection code does not suit the toolchain this project now has to build with, which probably handles plain non-generic collections more reliably. It should work under that constraint while toggling between original and landmark textures behaves as before.

Right now originalTextures and landmarkTextures are generic dictionaries keyed by Material, and the swap code reads a Texture straight out of them based on useAltTextures. I mean to move both to Hashtable, which is already available through System.Collections. Then the System.Collections.Generic import can probably go, though I still need to confirm nothing else in the file relies on it. The same concern touches the telestrator's lambda-based RemoveAll calls elsewhere in the project.

A Hashtable indexer returns object, so each lookup needs a cast to Texture. One behaviour shifts: a material missing from the table gives null instead of throwing, so SetTexture would quietly clear the texture. The code that fills both tables needs a look, and so does any foreach over them, since entries become DictionaryEntry. A test should check that toggling useAltTextures still puts the right texture on each tracked material.